The display name of a subject built by copying another subject comes out empty, even when the source had a linked person or contractor. The copied subject also loses its linked contact. A copy should show the same name and keep the same linked records as the original.

The copy constructor takes over `ContractorId`, `Contractor` and `ContactId` from `src`, but it never sets `this.contact`. That leaves a copy with a contact id and no contact object. The name getter reads the backing fields `person` and `contractor` directly. For `SubjectType.Person` it joins `Firstname` and `Surname`, and for `SubjectType.Contractor` it uses `Name`. If a field is still null, for example because the record is only loaded on demand through the public property, the getter returns an empty string even though a linked record exists.

I will copy `src.Contact` in the constructor, the same way `Contractor` is already copied. In the name getter I will go through the `Person` and `Contractor` properties instead of the fields, so any loading logic those properties have probably runs. I should check that reading these properties has no costly or recursive side effects. Tests should cover three things: a copy keeps the contact, the name of a person subject and of a contractor subject comes through when only the ids are set, and a missing linked record still gives an empty string.